When method settings are read back from the UVD detector's controller, the recycle setting is ignored. RecycleMode and RecycleThresholdLevel keep whatever values they had before. They should reflect what the controller actually holds, so the read-back method matches the device.

UpdateComplexValues fills a MethodData from the controller's parameters. It reads _idxDUAL, _idxPOL and the temperature code, where a code enables temperature control and sets CellTemperature. A comment in the method admits that the recycle value is not read back, so dst.RecycleMode and dst.RecycleThresholdLevel stay stale. The fix is to read _idxSVLVL and decode it with the same convention SetComplexParam uses when writing it: 0 means Recycle, 1 means Drain, and any other value means RecycleDrain with that value as the threshold level. Mirroring the writer is better than inventing a separate mapping, because the two directions must round-trip. I still need to check SetComplexParam to confirm those codes.

In the Recycle and Drain cases I leave RecycleThresholdLevel alone, as the writer probably does not encode it then. The stale comment goes away. A test should write each of the three modes through SetComplexParam, read them back, and check the mode and, for RecycleDrain, the threshold.